The report's totals code is harder to read than it should be because some local names are wrong. The accumulator called totalRoundedCost, and its transfer twin, actually collect unrounded per-row costs; they are only rounded once at the end. A minutes variable is misspelled as "Minuites". Anyone checking why the total row can differ by a cent from the sum of the rows is misled by these names. I want names that say what the values really hold, with the report's output left exactly as it is today.

Today the method that fills the grid starts two decimal accumulators at zero, totalRoundedCost and totalRoundedTransferCost. For each record it parses cost and transfercost and adds the raw parsed value to the matching accumulator before the row's own cent rounding runs. The comment there already says so: the total adds the unrounded cost, so the total row is rounded once from exact sums and may differ by a cent from the sum of the rounded row values. After the loop, the total row applies the same cent rounding to each accumulator in place, formats them into ColumnCost and ColumnTransferCost, and puts their sum into ColumnTotalCost.

The trouble is only the naming. "Rounded" in the accumulator names contradicts both the comment and what the code does, since nothing rounded is ever added to them. A reader trying to understand the one-cent gap would reasonably think the totals are built from rounded row values, which is the opposite of the truth. The variable totalCallMinuites is simply misspelled. Neither problem changes output, but both slow down anyone maintaining this report.

I am going with plain names: totalCost and totalTransferCost for the accumulators, and totalCallMinutes for the minutes value. I thought about something more explicit, like totalUnroundedCost. But after the final rounding step the same variable holds the rounded total and is what gets displayed, so a name that claims "unrounded" would be wrong for the last few statements instead of the first ones. A neutral name fits the whole lifetime, and the existing comments already explain when rounding happens. Splitting each total into a separate rounded local would also fix the naming, but it means more code than a rename needs, so I'm not doing it. totalCallMinutes and totalCallSeconds are reused for the transfer duration as well. That reuse stays. Renaming them to something duration-neutral is possible, but fixing the spelling is enough to make them readable.

Every use has to change together: the declaration, the two `+=` lines in the loop, the rounding branches, both formatting calls and the ColumnTotalCost sum. If one is missed the build breaks, which is a useful check. I also need to make sure no other local in the method is already called totalCost or totalTransferCost. If one were, the compiler would reject the duplicate. The same kind of cleanup is going into sibling forms: flag becomes anyCall, strArray becomes fields, the a and b lists in SaveMapping become keys and values, and aux becomes fieldChars. This method already uses anyCall, so the names will line up.

Behaviour must stay identical. The rounding conditions, the `>= 50` comparison, the format strings and the order of operations all remain as they are. The renames only touch identifiers, and the comments around them name none of the renamed locals, so the rename gives them no reason to change.

A test should pin the total row's text for a fixed input before and after the rename. The example in the comment is a good case: two rows with cost 0.0030 each show $0.00, while the total row shows $0.01. It should also check the transfer cost total, the ColumnTotalCost sum, and the minutes:seconds format for both call and transfer durations. That way any slip in the rename shows up as a changed string rather than passing unnoticed.